Button glow feedback across the ReaderStartV3 view models is inconsistent. Each screen names its success and failure states differently: VerySuccessful and Unsuccessful in the save-configuration dialog, Green and Red in the load and apply screens, IsOk, HasError and BlinkSlow in the update screen, Ok and Nok elsewhere. This makes the code hard to read and easy to get wrong when adding new buttons. We want one small, meaning-based set of glow states, a success state, an error state and a "hint" that draws attention, used the same way everywhere.

In this save dialog view model, the glow is set when selecting all or no parameter sets, when confirming a cancel, and at the end of saving. Select-all, select-none and a confirmed cancel set VerySuccessful. After the save, both the user-cancel branch and the critical-error branch set SaveGlowState to Unsuccessful, and the success branch sets VerySuccessful. The other view models use their own names for the same ideas. The cause is that GlowBehavior.GlowState has grown one member per author's vocabulary and no shared meaning. So I am reducing it to OK, Error and Hint and mapping every caller onto those.

Here the mapping is simple: every VerySuccessful becomes OK and both Unsuccessful cases become Error. A user cancel keeps showing as Error, the same as a critical failure, so the visible behaviour should not change. I keep that grouping rather than adding a separate "cancelled" state. The load view model treats its cancel the same way, and a new state would need its own visual and more agreement than this cleanup warrants. I could keep the old names as aliases, but that would leave the confusion in place, so I am removing them outright. The compiler then points at every caller that still uses an old name.

Several other things need changing with this. The load, update, apply and reader-configuration view models map over too. Green, IsOk and Ok become OK; Red, HasError and Nok become Error; BlinkSlow on the reboot button becomes Hint. GlowBehavior itself probably switches on these values to pick a colour or animation, so its mapping needs a look. So do any XAML styles or triggers that refer to the old names by string, because the compiler will not catch those. A test should pin down that a successful save ends with SaveGlowState equal to OK, and that both a cancelled save and an error during save end with Error.